RollingText carries its own copies of the regexes for passage headers ("== name" / "== name ==") and diverts ("-> name"). TinyInkParser already defines the same patterns. If one copy changes and the other does not, the chat display and the parser will stop agreeing on what counts as a header or divert line. There should be one definition that both places use.

RollingText declares PassageFinder and DivertFinder as private static regexes. They match the same patterns as TinyInkParser's private StitchAndTagFinder and DivertFinder. RollingText uses them in two places. The reader loop uses them to find passage headers and the diverts that end each passage. IsShownLine uses them to drop header and divert lines from what gets displayed. Because the patterns are duplicated, any future edit to the header syntax in one place silently breaks the other. I'll remove RollingText's copies and point both uses at TinyInkParser's fields. For that, those fields have to become internal instead of private. I prefer that over moving the patterns into a new shared helper: the parser is the natural owner of the ink syntax, and internal keeps the fields out of the public API.

The behaviour should not change, because the patterns are identical. Both files are probably in the same assembly, but that still needs a check, or internal won't be enough. A test should feed RollingText's passage reader the two header forms, "== name" and "== name ==", plus a "-> target" divert. It should confirm that the header names and diverts come out as before and that IsShownLine still hides those lines while showing ordinary text.